Nothing checks what happens when a cached topology line set loads existing lines from a feature table, then gets a new line drawn from one of the loaded end nodes and is committed. The new line should join the existing node rather than get a fresh duplicate node, and the node should list both lines. Without a regression test, a break in topology connectivity could go unnoticed.

The path I want covered is the hand-off between two line-set objects. One TopoLineSet with a FeatureTableLineSetStorage writes a line from (0,0) to (10,0) into an in-memory feature table. A separate CachedFeatureTopoLineSet then reads that table through RefreshData, adds a line from (10,0) to (10,10) with AddLineFromData, and calls CommitUpdate. The risk is that the cached set does not match the point (10,0) to the node it loaded, or loses that match during commit, so the new line starts at a new node and the network splits in two. No production code changes here. I expect current behaviour is probably already right, and the test is there to hold it in place.

The test builds everything in a MemoryFeatureDatabase so it stays self-contained. It records the loaded node's number from the first line's End, and after the commit it finds the new line as the only one whose No differs from the first. It then asserts three things: the new line's Start equals the recorded node, its End node sits at (10,10), and the shared node's LineNos, sorted, are exactly the two line numbers. Sorting keeps the check independent of attach order.